The "GUI Text2" results label fills its second slot with the number of bunnies not yet saved, not the total. With 7 saved out of 10, the Russian "{0} из {1}" template reads "7 из 3" instead of "7 из 10". The label should show the total, and it should compile against the current player controller.

Update reveals real_strng2 character by character, with fpos advancing by speed times deltaTime. It formats the template with Global.num_bunny, then Global.max_bunny minus Global.num_bunny, then Global.num_score. The template probably means "saved out of total", so the second argument should just be Global.max_bunny. The other choice would be to rewrite the templates around a "remaining" count, but the wording already expects a total, so I change the argument and keep the text. The reveal is bounded by the template's length, real_strng2.Length, and the existing check against text.Length before Substring still applies when the formatted text is shorter than the template. I'll also update the comment so it describes the total.

The _controller field is typed as pony_move. Apple, Grib and sg_zombie are moving their references to sg_player_sneshok, so this field should switch too, probably before pony_move goes away. Any other class using pony_move still needs a look. A test should pin down that num_bunny 7 with max_bunny 10 formats to "7 из 10".